In PlayManager, the callback that AppendExerciseResources and its coroutine run once all exercise pictures are loaded is called startPrimerExercise. "Primer" is unclear, and it makes the parameter read like a special primer step. It should be named so readers see that it starts the first exercise. Behaviour must not change.

AppendExerciseResources takes a list of exercises and a System.Action. It starts the AppendExerciseRotine coroutine with both. The coroutine walks every exercise's PicPath. Only paths under "Pictures" are loaded from Resources, with a yield between items. At the end it invokes the action if it is not null. The comment says exercises may start only in that callback. So the action's job is to kick off the first exercise once loading finishes, and the parameter name should say so. I'm renaming it to startFirstExercise in both signatures, the StartCoroutine call, the null check and the Invoke.

Both methods are private, and callers pass the action positionally. So probably no caller needs to change, though I'll search for named arguments to confirm. Since nothing changes at runtime, there is nothing new to test. The existing behaviour still holds: the callback fires once, after the loop, and is skipped when null.